The dynamic table's drag settings have no test that pins down how they work together. With scrolling disabled when everything already fits, a drag should not move the table. With out-of-bounds disabled, a drag should clamp at the edge. With out-of-touchbox disabled, a drag that leaves the touch area should end where it is, with no glide. I want a test covering all three so regressions show up.

The table exposes AllowScrollWhenEverythingIsVisible, AllowOutOfBounds and AllowOutOfTouchbox, and the existing tests in this class drive drags through the Drag helper, Host.TouchUp and Frames. As far as I can tell from this class, none of them checks these three rules. I'm adding one test that walks through them in sequence on the same table rather than writing three separate tests. That reuses the setup, and it also checks that the touch box rule still holds after the content changes under it. First the table holds only a single 1×1 box, so nothing is scrollable, and an upward drag must leave Position.y at 0. Then FillColumn gives it content and AllowOutOfBounds is turned off. A downward drag from the top must clamp at 0 instead of overscrolling.

The last case is the subtle one. I move up 1.5 per frame, and the touch box top is at 2, so the second move leaves the box. The drag should end at 1.5, the position after the first move. After TouchUp and five more frames it must still be 1.5, which proves there is no inertial glide. Between phases, the TouchUp and Frames calls probably let any settling finish, so each phase starts from rest.